The news feed parser mishandles entries for other apps. When it reads a row for the system language, it looks for an earlier entry with the same appid in the wrong list, so duplicates are not replaced. Also, when an existing entry is refreshed with newer data, its language is not updated. Both problems should be fixed so the feed stays consistent.

While parsing rows, the loop skips our own appid. For a row whose language matches systemLangid, it is meant to drop any earlier entry for the same appid before adding the new one. Right now it iterates and removes from `entries`, but the rows being built here go into `newEntryList`. So a duplicate collected during this same parse is never removed, and `entries` could lose an item by mistake. The iteration and the Remove call should both target `newEntryList`. Removing inside a foreach is acceptable only because of the immediate `break`, and that break has to stay.

In the update path, an entry is skipped if its date is at least `_date` and `langid` equals `_langid`. Otherwise `e.Update` is called with date, picture, position and source, but `langid` is never set. A newer entry in another language therefore keeps the old language tag and fails the next comparison. The fix is to assign `e.langid = _langid` before calling Update, rather than changing Update's signature, which is probably used elsewhere. Tests should cover a feed listing the same appid twice for the system language and a language change on refresh.